The guild tests drive the guild screens by calling controller and UI methods directly. They send state machine events, call EditGuildName or PromoteMember, and set keyboard text by hand. Because of this they never prove that a player can actually reach and use those screens. The map's guild tap only says "coming soon", so the real way in, through the guild wars announcement's Join Guild button, goes untested. The tests should enter and act through the visible buttons, tabs and keyboard the way a player would. There should also be a check that a guild without a name is refused with the game's own message.

Today the helpers FoundGuild and JoinFoundGuild start from OpenGuilds, which calls GuildController.ShowUI. They then push the guild screen along with SM.SendEvent("CreateGuild") or "SearchGuild", write straight into TouchScreenKeyboard.lastOpened or searchInput.text, and call CreateGuild directly. Later steps work the same way. Chat uses guildInfo.SaySomething, management uses info.EditMember and memberInfo.PromoteMember/KickMember, and boosters use RequestBoosters and DonateBooster. Because of this, any broken button, missing tab wiring or unreachable screen would go unnoticed. The entry point matters most. The map's guild tap is a "coming soon" stub, so ShowUI is only a leader's way back, not how a new player gets in.

I'll add a small Tap helper that runs "click <path>" through Commands.Execute and asserts the reply starts with "clicked". Text entry goes through "type keyboard …" or "type <input path> …", with the reply asserted to start with "typed". The new EnterGuildsFromTheWarAnnouncement does what a player does. It waits for GuildWarController to have a relevant event, taps guildWarsSideButton, waits for IsEventPopUpActive, paces a couple of frames, taps joinGuildButton, and waits for the JoinGuild state. Both FoundGuild and JoinFoundGuild start from there. I'm keeping OpenGuilds for the cases where a member already in a guild re-enters after Quit, and I've reworded its comment to say that.

I'm not rewriting everything by path. Where the target is a specific row among many, such as a search result, a member button or a chat message's donate button, I still find the component by data and use Click on its button. A path like "guildDuelMemberButtonPrefab(Clone)/button" works for the duel only because that list probably holds just the one mate. The promote flow needs Commands.Pace(10) after opening the member panel so that PromoteButton exists before I tap it. The booster request picks an element by index: "requestBoosterButtonPrefab(Clone) 2" stands in for Fire. I should check that the index really maps to Fire.

The donation test changes meaning, not just mechanics. Opening the chat tab now collects the donation made to my request on its own, so feeder-boost rises to 3 before I donate. After donating one card it should read 2, not 1. The trailing AwardBoosterDonations call and its wait go away, because tab entry now covers that path. The wait for feeder-boost == 3 pins that behaviour down.

There is also a new refusal test. A veteran enters through the announcement, opens the create tab, taps Create with no name, and the MessageBox body text must contain GUILD_GIVE_YOUR_GUILD_A_NAME. I check for the raw key, which is the code's own message, rather than a translated string. Then the profile must have no string guildId. I test that loosely because guildId may be null or absent.

Edge cases to watch: timing between the announcement appearing and its button becoming interactable, which is why the pace is there; the keyboard having actually opened before "type keyboard" runs; and path names like chatTabDesat and createGuild/createButton needing to match the live hierarchy. If they don't, Tap's assertion should fail loudly rather than silently doing nothing.